On the GameSparks real-time transport, sending a message to one specific peer does nothing. Only broadcasts to everyone reach other players. Targeted messages should be delivered to the chosen peer over the session, reliably or not as requested, so that peer-specific game logic works on this transport.

Today the GameSparks transport overrides SendMessageToAll but not SendMessageToPeer, and SendMessageToAll hands the bytes to GameSparksRTUnity.Instance.SendBytes. It uses data[0] as the op code and picks RELIABLE or UNRELIABLE delivery from isReliable. The base class has SendMessageToPeer as a non-virtual method with an empty body, so a call to it through this transport silently drops the message. It can't be overridden as it stands, so the base method has to become virtual first.

Next I give the GameSparks transport an override that mirrors the broadcast path and passes peerId as the target to SendBytes. Keeping the op code in the first byte and using the same delivery mapping means receivers handle targeted messages the same way as broadcasts. Other transports that subclass the base probably still inherit the empty body, and they need a look. An empty data array would throw on data[0], just as the broadcast path would. I'll also update the class summary to say messages to a peer go through the session. A test should check that SendBytes gets the op code, the delivery intent and the target peer id.